The SQL builders compare the entity `shape` column against several overlapping enums: `SHAPE`, `Shape`, `ArShape` and `CommonEnumClass.SHAPE`. They use different member names such as Delete, DELETE, Create, NEW and INSERT for what are meant to be the same stored values. This makes it hard to tell whether the queries agree. All shape comparisons should use one shared definition of deleted and added, so the filters behave consistently across builders.

In this file, label queries write the shape filter as integers taken from a local `SHAPE` enum. `SHAPE.Delete` is used to drop deleted labels from the color-default update and from the LEFT JOIN on `LabelEntities`. That join means a name that belongs only to a deleted label gets a fresh id. `SHAPE.Create` is written as the `shape` of newly generated label rows. Other builders do the same thing with `Shape.DELETE`/`Shape.NEW`, `ArShape.Delete` and `CommonEnumClass.SHAPE.DELETE`/`INSERT`. The SQL only sees the integer, so if any of these enums map to different numbers, rows written by one builder are probably misread by another.

I'm moving everything to the DTO-level `ComponentShape` enum, using `DELETED` for exclusion and `ADDED` for inserts. Here I bring it in through a using alias rather than fully qualifying each use. Before I switch, I need to check that `ComponentShape.DELETED` and `ADDED` have the same integer values as the old members. Otherwise rows already stored would stop matching. It is also worth checking that `CommonEnumClass.ComponentShape` is the same enum. A test should show that a deleted label is still excluded from both queries, and that a newly inserted label is stored with the ADDED value.